Every picture the Reel captures leaks native memory. The PNG encoder hands back a native buffer that is copied into a managed array and then never released, so long capture sessions keep growing the memory footprint and Unity reports leaked allocations. Each capture should release that buffer once the bytes have been copied out.

Right now the readback callback passes `request.GetData<byte>()` to `ImageConversion.EncodeNativeArrayToPNG` and calls `.ToArray()` on the result straight away. That copies the PNG into a managed byte array, which is what the worker task writes to disk, but the `NativeArray` the encoder returned is never disposed. The readback data stays untouched since the request owns it, but the encoded array is ours to free, and every capture abandons one.

I keep the managed copy because the disk write runs in `Task.Run` after the callback has returned, so the task cannot hold a native buffer that has already been freed. The fix holds the encoded array in a `using var` local, copies it with `ToArray`, and lets the scope end dispose it. Disposal comes after the copy, and the task reads only the managed copy, so `png` stays valid. A test should check that captures still produce correct PNG files and that Unity's leak detection reports nothing across repeated captures.